Code that checks theme goals does not agree on what type the current theme progress has. Both free mode (FM_StageManager's CurFmThemeInfo) and story (RecordDataManager's CurThemeInfo) hold a theme's progress, but call sites name it differently: ThemeCollector in the inn manager, MajorTheme in the wrap-up phase, and a cast to IThemeProgInfo in the stage view. The inn manager's goal checks for income, fame and entering the inn should refer to that progress by the same type as the rest of the game. Then they keep compiling and checking goals on whichever theme is active.

In four places the inn manager picks the theme progress object with the same conditional. If StageView.Instance.IsFreeMode, it takes FM_StageManager.Instance.CurFmThemeInfo, otherwise RecordDataManager.Instance.CurThemeInfo. It then calls a goal check on it. The first is CheckGoal_AllTypeIncome after a gold change, spends included. CheckGoal_AllTypeFame runs in two fame paths, one of them in the SupportEffect region. CheckGoal_AfterEnterInn runs after a visitor enters. Each local is declared as ThemeCollector. Both branches of the conditional have to convert to that declared type, so the declaration has to match what the two managers actually expose. The wrap-up phase uses MajorTheme for the same expression, and StageView casts to IThemeProgInfo, which suggests the shared type is moving.

I am settling on ThemeInfo as the one type both sides are handled through. I am declaring it directly in all four spots. Copying StageView's interface cast would keep a second name alive. Keeping file-specific types would let call sites drift apart again. The wrap-up phase and the StageView pre-battle check move to ThemeInfo at the same time. Other callers of CurThemeInfo or CurFmThemeInfo still need a search. Each of CheckGoal_AllTypeIncome, CheckGoal_AllTypeFame and CheckGoal_AfterEnterInn taking a visitor must be reachable on ThemeInfo. Both manager properties must return something assignable to it. I still need to confirm that in those classes.

The behaviour of the four methods does not change. Only the declared type of the local changes. The quest checks next to them, such as QuestManager.Instance.Check_AllTypeIncome and Check_ByAfterEnterInn, are untouched. A test should run each path in free mode and in story mode: gain and spend gold, gain fame by both routes, and have a visitor enter. It should assert that the goal check reaches the active mode's theme object and not the other one.